Access overrides need to recognise the built-in "others" group, the override that applies to every user its object's other overrides don't name. Alongside that work, the module's standalone site-view disposal helper should go, so site-view cleanup isn't a separate one-off path that callers might still depend on.

Module1 currently has DisposeSiteView. It takes a SiteViewM by ref and copies it to a local. If the local isn't null, it disposes it through IDisposable. Then it sets the reference to null either way. That guarantees a single Dispose and a cleared field. It is a narrow helper sitting among wrapper functions like WrapViewRequestResult and the async-operation tuple builders, and the work on the "others" group probably touches how site views are handled, so I'm dropping it rather than keeping a parallel path.

Before deleting it I have to find every caller of DisposeSiteView and give each one equivalent handling. Each needs the same null check, exactly one Dispose, and the reference cleared afterwards, or the build breaks and views could be disposed twice. A test should pin down that closing a site view disposes it exactly once and tolerates an already-null view. Separately, it should check that a group with the fixed others-group id is reported as the others group and other groups are not.